The compact JSON writer checks every call for misuse: property names outside an object, values without a name, mismatched closing brackets and a second top-level value. Its only caller is the token tree's own serialization, which always makes a well-formed sequence, so these checks can never fire. They add branches and error paths to a hot loop. I want the writer to trust its caller. Valid trees must serialize to exactly the same text as today.

Today the writer tracks a Condition state plus stacks of scopes and hasItems, and it uses them to reject bad call orders. WritePropertyName throws unless the state is InObject. Close compares the state with the expected InObject or InArray and throws "Unbalanced". The value-prefix switch throws in InObject and in NotAProperty, and its default case moves the top value into NotAProperty. JToken.WriteTo walks the tree and always emits name-then-value pairs inside objects and balanced starts and ends, so none of these branches are reachable. I will keep the state machine only for what formatting needs: Comma inside arrays and before property names, and the Property back to InObject switch after a value. Close becomes Close(end), which appends the bracket and pops both stacks. I will also update the class summary so it says the writer is driven by WriteTo rather than enforcing rules itself. After this, NotAProperty is probably unused, so I need to check whether the enum member can go.

The array index setter on the token side has the same kind of guard. It throws JsonException for a negative index, but the items indexer probably rejects that already, because the grow loop never runs for a negative index. The exception type would then change, so I need to check callers and tests that expect JsonException. Tests should pin byte-identical output for nested objects and arrays, empty containers, top-level scalars, null names, and escaped or CJK strings.